Several spots in the AML calculator and the related Calculator code use throwaway local names such as ts, t, tmpDateAndTime and keyValuePair for values that carry real meaning. These are the gap before the next shift starts, the rest hours compared against the setup minimum, the time of day at which a limit is reached, and looked-up category or previous-day entries. This makes the rest-time and limit logic hard to review. Please give these locals names that say what they hold, with no change in calculated results.

In the rest-time check, the code subtracts currentDateTime from inTime.Value into ts. It formats only ts.Hours and ts.Minutes into a string and converts that with DataHelper.KonverterTidString2Double100Deler into t. It then compares t against setup.RestBetweenDays to flag an AMLViolationType.RestingTime violation for tomorrow. Further down, tmpDateAndTime starts as the time of day of currentDateAndTime and has numberOfHoursBeforeLimitHits added. Its Days, Hours and Minutes are then added to the date to produce datetimeRemainingHours. Neither name tells a reader what it holds, and t sitting next to setup.RestBetweenDays hides that it is a number of rest hours.

I'll rename them to restGap, restHours and timeOfDayAtLimit. Every expression and comparison stays exactly the same. Only the Hours and Minutes of the gap feed the conversion, the day carry-over stays in the limit calculation, and seconds are still dropped. The existing comments already describe this behaviour. Whether losing the Days part of the rest gap is right is a separate question that deserves its own look. It does not belong in a rename, because mixing the two would make any change in results hard to trace.

The same kind of cleanup goes into two other files. The generic keyValuePair becomes yesterdayEntry for the previous-day lookup in AnsattDatoListe and categoryEntry for the KategoriListe lookup. In the category lookup I'll also drop the redundant explicit lambda parameter type, which is inferred anyway. No test should need to change. Tests that check the rest-time violation and the limit DateTime, including a limit that crosses midnight, should pass unchanged.